In Write and WriteRaw, the local variable that holds the result of pinning the caller's buffer is named as if the data were unpinned, which is the opposite of what it is. The name should say the buffer is pinned, so that readers are not misled about how the memory is handled during the native write.

Both Write and WriteRaw call data.Pin(false) inside a using block and hand the result to WriteInternal or WriteRawInternal. The comment above the first block says the buffer is pinned, presumably so its address stays fixed, and is released when the write returns. The local is still called unpinnedData. That name contradicts both the comment and the call, and it invites someone to think the internal methods get a movable buffer, or to add a second pin. The fix is to rename the local to pinnedData in both methods. The Pin(false) call, the using scope and the arguments passed on all stay the same.

I am keeping this to a rename. Changing what Pin's boolean means or how the internal methods take their data is a separate question. Since behaviour does not change, no new test is needed. Existing write tests only need to keep passing. Similar misnamed locals elsewhere in the project still need a look.